The code that lays out the move-cell grids (2x2, 3x3 and 4x4), both when the board is first built and when Next cells are promoted to Now after a move, is cluttered with explicit float casts on the loop indices and on the score. They make the long position expressions hard to read and compare across the three grid sizes. I want the casts dropped so the layout arithmetic reads plainly. Every cell must land at exactly the same x, y and z as before, including the small score-based depth offset on promoted cells.

Each grid size places cells by computing a Vector3 from the loop indices i and j. The 2x2 case uses an origin of -137, 53 with 275.5 spacing, the 3x3 case uses -205, 115 with 203.5 and 201.5 spacing, and the 4x4 case uses -227.5, 138 with 151 and 150 spacing. Now cells sit at z -3.1 and Next cells at z -2. In the promotion path, the existing Now cell is moved to a z of iScore times 0.0000001 minus 3.1. Every one of these expressions wraps i, j and iScore in a (float) cast. The casts add nothing, because C# already promotes an int to float when it meets a float operand, and they make twelve near-identical lines hard to scan.

My plan is to delete the casts and change nothing else. The main risk is silently changing a value, so I check each expression once the cast is gone. Where the other operand is already a float literal, such as 275.5f * i, 203.5f * i, 201.5f * j and iScore * 0.0000001f, promotion gives the same float result as before. The 4x4 case is different. Without the cast, 151 * i and 150 * j become integer multiplications, and 138 - 150 * j becomes a whole integer expression that only turns into float when it is passed to the Vector3 constructor. With i and j below 4, every product and difference is a small integer, so int and float give the same result and the converted value is exact. The x term still adds -227.5f, so it is a float sum as before.

I considered using explicit f suffixes or helper functions that return each grid's position, since the three blocks repeat the same pattern. That would be a larger refactor, and it would touch the setup and promotion code paths, which must stay in step with each other. Removing casts is the smallest edit that fixes readability and carries no behavioural risk, so I am keeping the scope there. Pulling out a shared position helper could come later.

The one thing I can't be sure of without checking is the type of iScore. It is probably an int field. If it were a double, iScore * 0.0000001f would give a double, and passing that to Vector3 would fail to compile rather than change behaviour silently. The compiler will catch that case. If it is a long, the implicit conversion to float matches what the cast did. In both cases, the depth offset for a score like 100 should still come out around -3.09999, as the existing comment says.

Nothing outside these placement lines needs to change. The localScale settings (0.708 for 3x3, 0.524 for 4x4), the SetBg calls and the Util.GetResultForObj calls stay as they are. All six placement sites need the same treatment so the setup and promotion paths keep matching, and I should go through all of them together.

A useful test would build each grid size and record the world positions of every Now and Next cell. Then it would run a promotion with a known score and check the positions and the z offset against the values the current code produces. Exact equality is the right check here, not a tolerance, because the arithmetic should give identical floats. A quick look in the editor at each grid size would also confirm that nothing moved.